The calendar export code is hard to read because its names don't say what they hold. The method that builds one output row for a calendar item takes a `MapiCalendar`, yet its parameter is called `currentMessage`, as if it were a generic mail message. Nearby setup code has the same problem, with vague locals like `filesCon` and `dnt`. I want these names to describe their contents so future changes to the calendar columns are less error-prone. The exported rows and default output folder names must stay exactly as they are today.

`BuildCalendarRow` takes a `MapiCalendar` and builds one delimited row field by field. The fields are subject, start date, end date, all-day flag, reminder state written as Set or None, reminder file, two unquoted empty columns, billing, the first category, location and mileage. Each read sits in its own try block. Any exception becomes an empty quoted field. Text values have embedded double quotes doubled. The dates go through `Convert.ToDateTime` and are formatted with the current culture.

The problem is only the parameter name. It is called `currentMessage`, probably left over from a caller that loops over messages. Inside a method that is clearly about calendars, that name makes a reader wonder whether it is really a calendar or some wider message type, and whether calendar-only members like `IsAllDay`, `ReminderSet` or `Mileage` are safe to use. Calling it `calendar` matches the type and the method's purpose. In the form setup code, `filesCon` holds the timestamp text and `dnt` holds the current time. `timeText` and `now` say that directly.

The repeated try/catch blocks suggest pulling out a helper that appends one quoted, escaped field. I am deliberately not doing that here. The blocks are not uniform:
- the reminder column maps a bool to Set or None;
- the category column indexes element zero and relies on the exception for a null or empty array;
- two columns are unquoted empties.

Folding all of that into a helper could change the output in small ways, and this change should carry no behaviour risk. So I limit it to renaming every use of the parameter in the method body. Nothing else in the logic changes.

A rename like this has a few edge cases to check:
- Any caller that passes the argument by name, as `currentMessage:`, would stop compiling and needs updating. I need to search for that.
- If the class has a field or property named `calendar`, the parameter would now hide it inside this method. No reference there should have meant the member, and the compiler will not flag that.
- In the setup code, a member named `now` could be hidden by the new local in the same way.
- The string table lookups for the folder prefix and time format stay untouched, so the generated folder names are the same as before.

A test should pin the row output exactly for a few calendar items:
- one with all fields filled, including quotes in the subject or location;
- one with `ReminderSet` true and one with it false, to confirm Set and None;
- one with a null or empty `Categories` array;
- one where a property throws.

The rows should match what the current code produces character for character. A second check can confirm that the default output path is still the desktop path plus the string table prefix and the formatted timestamp.